The `TypeForme` enumeration is being renamed to readable French names. Right now the analytic balance and analytic general-ledger members in the generator's criteria-deserialization switch still use the old abbreviations `AnaBalance` and `AnaGrandLivre`. After the rename, this code would no longer compile against the enum. It should refer to the new names instead.

This switch on `typeForme` picks which criteria class to deserialize from `criteresXML`. The analytic balance maps to `SaisieCriteresEditionBalanceAnalytique`, the analytic general ledger maps to `SaisieCriteresEditionGrandLivreAnalytique`, and `Balance` is handled after them. Elsewhere the enum's analytic members become `BalanceAnalytique` and `GrandLivreAnalytique`, so `AnaBalance` and `AnaGrandLivre` no longer exist. I only swap those two case labels. The deserialized types and the fallthrough to null for other types stay as they are. `Balance` already matches the new name, so it needs no change.

I won't keep aliases for the old names. The related switches in other files reference the new members directly, and aliases would keep two spellings alive. A test should check that each of the two analytic forms still deserializes into its matching criteria class, and that an unlisted type still returns null. I should probably also search the rest of this file for other old member names.